The test helper that opens the dictionary window currently hooks UI-thread exceptions for the whole test run and rethrows them from the wait-and-pump helper. A fault then fails whichever test happens to wait next, not the one that caused it. The helpers should go back to simply opening windows and pumping messages, with default exception handling.

Right now the static constructor of Ui does two things. It raises the thread pool minimums so that async continuations are not starved. It also subscribes to Application.ThreadException and stores the first exception in a static _uiFault. The wait helper pumps Application.DoEvents until its deadline, then takes _uiFault, clears it, and throws an InvalidOperationException that wraps it. Because the field is static and is only drained inside that wait, a fault raised in one test, or outside any wait, probably surfaces later in a different test. That gives a misleading failure. The global handler also changes how Mono deals with UI exceptions for the entire run.

I am removing the handler, the field, and the rethrow entirely rather than trying to scope them per test. Ui then only sets the thread pool minimums, and the wait just pumps until the deadline. Tests that depend on a UI exception becoming a failure still need a look.